The donation history tabs use vague names. "Individual", "Team" and "All" don't say which list they open, and the sort option "Amount" doesn't say what is being totalled. The tabs should be called Personal, Team Members, Team Donors and All Teams, and the amount sort should be named for total raised, so the code and UI use the same words.

In DonationsFragment, GetFragment switches on tab.Option to pick the page. HistoryOption.Individual maps to PersonalHistoryFragment, Team maps to TeamMembersHistoryFragment, TeamDonors maps to TeamDonorsHistoryFragment, and All maps to AllTeamsHistoryFragment. Anything else throws ArgumentOutOfRangeException. The enum names don't match the fragments they select, and that mismatch is the confusion I want gone. I'm renaming the enum members to Personal, TeamMembers and AllTeams, and leaving TeamDonors as it is. Adding aliases would keep two names for each tab, so I'm not doing that.

The same switch appears in SortFragmentBase, so it has to be renamed there too. In that base the sort_by_amount menu item should call Sort with TeamSortingOption.TotalRaised. The base's TViewModel constraint also gains INotifyPropertyChanged. A test for the old CreditType flow is going away, so I probably need to check whether CreditType and Events.FetchCreditTo are being dropped elsewhere. Every other use of HistoryOption and TeamSortingOption also needs updating. Tests should check that each option resolves to its own fragment type and that an unknown value still throws.